When a value carries an enum entry's display name but its scope isn't known to be Enum, ToDisplayString ignores that name. It falls through to the raw value or to other scope handling. The display name should be shown whenever one is present, so users see the friendly label.

Right now ToDisplayString returns Nothing for a null mstrValue and then switches on ScopedBy. Only inside the ScopedByTypes.Enum case does it check mstrEnumDisplayName. After that it falls back to the text after the first colon. So if a value record has an enum display name but ScopedBy isn't Enum, the name is never used. That probably happens when the scope isn't resolved at this point. The Date case and the other cases then decide the output instead.

I'm moving the display-name check ahead of the Select Case, after the Nothing guard. A non-empty mstrEnumDisplayName then wins in every case. A null mstrValue still returns Nothing, even when a display name exists. The colon-substring fallback stays under Enum for values without a display name. A test should cover three cases: a display name with ScopedBy not set to Enum returns the name, an Enum value without a name still strips the prefix, and a Date-scoped value without a name still formats as a date.